The crop-and-resize step leaks a native OpenCV matrix on every call. The region-of-interest header taken from the rotated image is never released. Under sustained processing this grows native memory, so that temporary needs to be disposed promptly after the resize.

Right now the crop step builds a `new Mat(rotatedMat, new Rect(tlX, tlY, destW, destH))` inline as the source argument to `Cv2.Resize`, writing into `cropped` with `InterpolationFlags.Area`. That ROI Mat is an unmanaged object with no reference kept, so it is never disposed and only goes away whenever the finalizer gets to it. In a loop over many frames that leaves native headers, and references to the rotated buffer, piling up. I'll wrap the ROI in a `using` scoped to just the resize. Disposing it after `Cv2.Resize` is fine because `cropped` is a separate destination Mat that owns its own data, so nothing downstream, such as `PatchImgFrame(cropped, outPar, fast)`, depends on the ROI.

I'm leaving `cropped` and `rotatedMat` as they are. Their lifetimes are handled elsewhere and still need a look. A test should confirm the output is unchanged in size (`outSizeW` by `outSizeH`) and in pixels. It would also be good to check that native memory stays flat over repeated calls.